Menu navigation breaks once the input handler's controller button names are tidied up. Up and down on the menus should keep responding to the controller, alongside the keyboard arrows and the existing stick-based frame tracking, so players can move between menu items.

WasNextMenuItemSelected and WasPreviousMenuItemSelected test the Down and Up keys, a controller button passed to ControllerButtonJustPressed, and a transition in downLastFrame/downThisFrame or upLastFrame/upThisFrame. The button names they pass, LeftStickDown and LeftStickUp, belong to the old ControllerButtons naming. Elsewhere the enums are being renamed (AButton becomes A, BButton becomes B, and the trigger values become LeftTrigger and RightTrigger). So these references have to move to the new names, and here I use Down and Up.

I keep the keyboard check and the frame-transition check exactly as they are, and only swap the enum members. I still need to confirm in InputHandler that Down and Up are what used to be the stick directions and not something like the d-pad. If they are different, the separate up/down frame tracking may already cover the stick, but I should check that. A test should press the controller's up and down once and see the selection move by exactly one item per press.